The boss does not move the way it should. When it spawns, and whenever it is grounded and not dying, it is meant to head off in a random direction at maxSpeed, but its velocity comes out broken instead. Its contact knockback also pushes the boss itself, not the player it hits. The boss should move at maxSpeed in a random direction, and the player should be knocked away on contact.

The random direction comes from Random.Range(-Mathf.Infinity, Mathf.Infinity) for each component. A range with infinite bounds probably gives infinite or NaN values. Normalize cannot turn those into a unit vector, so it likely produces zero or NaN, and multiplying by maxSpeed does not fix that. Bounding each component to -1f..1f gives finite values, and Normalize then yields a real unit direction, so the speed is maxSpeed as the comment intends. The square range slightly favours diagonals. Random.insideUnitCircle would avoid that, but keeping the existing Range-then-Normalize shape is the smaller change, and the bias hardly matters for a boss wander. In the rare case where both components land very near zero, Normalize returns zero and the boss stays still until its next grounded update. The same fix applies to both the start code and the grounded branch.

In the collision handler, the code calls AddForce on collision.otherRigidbody. As the existing comment says, that is the boss's own body. The force has to go on collision.rigidbody, the body that was hit. The direction from Mathf.Sign already points from the boss toward the player, so it stays as it is, and the comment about otherRigidbody should go. A test should check that velocity after a direction pick is finite with magnitude maxSpeed, and that contact moves the player away while the boss's velocity is unaffected by the knockback.